The logging calls across the HID battery providers use two methods named `Logger.A` and `Logger.a`. They differ only by letter case, so nobody can tell from a call site which severity a message is logged at. Reviewers cannot quickly see that a failed query or a swallowed exception is reported as a warning while routine discovery chatter is informational. The logging API should use descriptive severity names, and every provider should use them consistently, including the DarmoShark path. Log output, messages and the chosen severities should stay exactly as they are today.

In this provider every diagnostic goes through one of two static methods on `Logger`: `A` or `a`. Reading the call sites, `A` is used for the routine trail. That covers the number of Bluetooth devices that HID devices were grouped under, each HID device's path and report lengths, the write of a query, each read result, successful parses, and header mismatches. `A` is also used in the two scan and refresh catch blocks that swallow non-`PauseBlockedException` errors. `a` is used where a probe actually fails: no response within the read loop, an exception while opening or probing the stream, and an exception on `stream.Write`. So the case of a single letter is the only thing that encodes severity, and that is easy to misread.

The underlying problem is naming, not behaviour. I want call sites to say what they mean. `Logger.Info` replaces `A` and `Logger.Warn` replaces `a`, which is the mapping the existing usage implies. The other providers follow the same pattern: the Finalmouse provider, the GWolves plugin and `BatteryProvider3` all move their `A` calls to `Info` as well. The rename has to land everywhere `Logger.A`/`Logger.a` is called, probably beyond the files I'm touching, or the build breaks.

An alternative the code might suggest is a single method with a severity parameter. That would mean touching every argument list and reordering parameters that already vary: some calls pass an exception, and some pass a trailing line number like `33` or `64`. Keeping the overload shapes and changing only the names is much smaller and keeps each call's arguments identical. That includes the exception-plus-message overload used in the catch blocks and the overload used for the removed-device message, which takes different category strings (`axi()` rather than the cached ones). I will check that `Info` and `Warn` expose the same overload set as `A` and `a`, so each call resolves to an equivalent method.

I am deliberately not reclassifying anything. The catch blocks in the scan and refresh tasks stay at informational level even though they log an exception. The low-report-length bailouts (`outputReportLength < 64`, `inputReportLength < 64`) and the empty-profile case also stay informational. Changing severities would alter what users see in their logs and deserves a separate discussion. This change must be a pure rename.

Edge cases are about overload resolution rather than runtime logic. `string.Concat(...)` calls and interpolated strings must still bind to the string-message overloads. The catch-block calls must still pick the overload that takes `ex`. If `Logger` defines optional caller-info parameters, the explicit trailing integers in other providers must land in the same slot as before. The StringTable accessors and category arguments remain untouched, so message text and categories are unchanged.

For testing, a fake or capturing log sink should pin down two things. A successful DarmoShark query emits informational entries with the same category arguments as before. A timed-out read loop, a failed `Write` and an exception during probing each emit a warning-level entry. A compile of the whole solution also verifies that no `Logger.A` or `Logger.a` reference remains.